When a resource's manifest names its own soft-delete field instead of IsMarkedToDelete, an upsert should still insert rows marked live and update existing live rows. The caller's value for that field must never be applied on update. The test fixture model cannot express such a resource today, so this behaviour is untested.

The update-building loop in the gateway skips _id, nulls, undefined values, discarded ACL fields and protected metadata. It does not skip the soft-delete field. A caller's upsert could therefore write that field directly, even though only the insert branch and SoftDeleteOperation/RestoreOperation are meant to. I plan to skip whatever WriteSupport.SoftDeleteField(ctx) resolves to, rather than hardcoding IsMarkedToDelete, so that resources naming their own field are covered. The "nothing left to set" comment then needs to mention soft-delete alongside the other exclusions.

To test this, the fixture's SalesOrder needs a bool Archived property, and "Archived" has to appear in GatewayFixture.AllFields so the manifest can grant it like the other fields. The test swaps IsMarkedToDelete for Archived in the manifest JSON. It should pin down three things. An upsert of a new id stores Archived as false. An upsert of an existing row reports matched 1, modified 1, upserted 0 and leaves that row's Archived false. Titles show both the insert and the update.